When the character menu's twist is on and Pop Bob is unlocked, his twisted self (the Trolord) can be picked, but nothing backs him up. Starting a run as him falls back to the default trinket, so the player gets no Trolord perk, no chaos loadout and no trollfaces. Twisted Bob should be a full character of his own: his own perk and trinket titled "Trolord" with the line "There's no good or bad, only winning.", Pop Bob's hands on both sides, and his chaos kit handed out at run start. His perk should also be found by id like the others.

Right now every character is wired up in a few places. A Build method clones MinerPerk and minerTrinket into a character-specific perk and trinket and adds the trinket to the database. IsCharacterTrinket lists the trinket names. The run-start grant branches on the trinket name to hand out special items. A switch maps a character id to its trinket name. The perk lookup postfix chains Is(...) over every perk. For HNRCharacters.TwistedBobId none of this exists, so the switch hits its default and returns TrinketName. That means he plays as the plain miner.

I'll add a TrolordPerkId, a TrolordTrinketName and a static TrolordPerk, the same way the other characters have theirs. BuildTrolord follows BuildPopbob's shape. It instantiates MinerPerk, sets the name and id, title and description, and gives it one PerkModule_PlayerHandCosmeticOverride with hands = -1 for both hands. The override uses PopbobHandsId and removeCosmetics set to true. He is Bob twisted, so reusing Bob's hands fits better than making a new cosmetic. The trinket clones minerTrinket with the same title and description, grants only TrolordPerk, and is added to trinketAssets only if it is not already there. That guard does not keep repeated database builds from adding duplicates, since each build instantiates a new trinket. I'll call BuildTrolord right after BuildPopbob so the registration order matches the relationship.

Another option is to treat the twisted variant as a flag on Popbob's trinket and branch inside Popbob's grant. But the lookup goes by character id and then by trinket name. A separate trinket keeps that mapping flat, and IsCharacterTrinket keeps working unchanged once the new name is in its OR chain. So the mapping switch gets a case that sends HNRCharacters.TwistedBobId to TrolordTrinketName. It goes by the constant, not a string literal, so the two can't drift apart.

The grant itself gets a branch for TrolordTrinketName that calls TrolordChaos.Grant(). That class lives elsewhere, and I still need to check that it takes the pickaxe hammer and produces the trollface counter the test expects. The perk lookup postfix gets Is(TrolordPerk) added before the HnrMachines.OwnPerk fallback. Without it, resolving "Perk_Character_Trolord" by id would probably fail after a reload.

There are a few edge cases. If Is() runs before the build, TrolordPerk is still null. That is presumably handled the same way as the other perks, since they are all statics set during the build. IsCharacterTrinket must include the new name. Otherwise the code that strips or replaces character trinkets would leave the Trolord trinket behind or miss it. The twisted pick only shows up once popbob is unlocked, and that gate stays with the menu, not here.

The test should boot the game, turn on Twisted, unlock popbob, and run as TwistedBobId. It should restore both flags in a finally block so later tests aren't affected. Then it should assert that MinerInv is active and that the log contains "[pickaxe] 1 hammer(s) taken, chaos given". The hnr-trolord command output should match "Trolord: 20 trollfaces, holding" followed by a non-zero count. Together those checks pin down the trinket mapping, the grant branch and the chaos kit.